When a service tick fails in the Ambassador service, the timer stays disabled and the service silently stops processing until it is restarted. The error logs also often hold nothing useful, because only the inner exception is recorded, and that is frequently null. A failed tick should leave the service running for the next tick, and every logged error should carry a real exception.

Every catch block in Ambassador passes ex.InnerException to function.InsertErrorLogs. That covers the constructor-level handler, OnStart, OnStop, the Ambassador Process handler and WorkProcess. For a plain exception with no inner cause, that argument is null, so the log entry loses the message and stack trace that matter. I'll pass ex.InnerException ?? ex instead. That keeps the inner exception when there is one, which is probably what the original author wanted, and falls back to the outer one otherwise. I'm not switching to always logging ex, because the inner detail is still useful when it exists.

The bigger problem is the process catch. As the comment there notes, on an exception the timer is not re-enabled and tick is not advanced, so one bad tick stops the service for good. I'll set timer.Enabled = true in that catch. It keeps the interval it already had, and tick stays where it is, so the failed tick is retried rather than skipped. I'll update the comment to match. OnStart and OnStop still disable the timer on failure, which is correct for them.

A test should force a failing tick, for example a negative srv_MsTimeDelay, call WorkProcess, then read the private timer field and check that Enabled is true.